The exchange-rate form accepts a second rate for a date that already has one, so the same day can end up with two conflicting values. Saving a duplicate date should be refused, leaving one rate per date so reports and conversions use a single value.

The existing test sets `dtpFecha` to 14 March 2025, enters 17.25 in `txtTipoCambio`, and calls `tsbGuardar_Click`. It then selects row 0 of `dgvDatos` through `dgvDatos_CellClick` and edits the rate to 17.5. Nothing tries a second save on the same date. The save handler probably inserts whatever is on screen without checking whether that date is already stored. That check belongs in the save path, or in the data layer behind it, which I still need to look at. The grid alone is not enough, because it may not hold every stored record.

In the test, right after the first save, I try saving the same date again with "18". The following steps stay as they are: select row 0, change the rate to 17.5, and save. Now they also show that the rejected duplicate does not disturb the grid or the edit. The test should pin down three things. Only one record exists for that date. The rejected 18 never appears. The edit still updates the original entry.